Several members of the component graphics and component classes still carry opaque placeholder names. Among them are the saved pre-move origin and extent fields, the method that stores them before a move, and the component method that returns its connected connectors. Call sites in the circuit code are hard to read because of this. Give these members descriptive names everywhere they are used, with no change in behaviour.

Right now the circuit code copies the current origin and extent into GraphProps._f3530_ and _f3531_ when it resets a dummy's saved geometry. It calls GraphProps._f353a_() for every component, with a comment saying this unselects them. It also calls component._f396f_() in two places to get connectors. Going by how other code uses them, _f3530_/_f3531_ are the origin and extent snapshotted before a move. The scaling code reads them back, and so does the repositioning logic that works from the saved values so that repeated drag calls don't accumulate. So I am naming them originBeforeMove and extentBeforeMove, _f353a_ becomes SaveBeforeMove, and _f396f_ becomes GetConnectedConnectors.

This is a pure rename, so every reference across the project has to change together. That includes the other circuit and component files and the ScaleGraphics and IsZero renames that go along with it. The "Unselect the object" comment next to SaveBeforeMove doesn't fit the new name, and its actual effect still needs a look. Other fields like _f353e_, _f353f_ and _f3543_ stay as they are for now. A build plus the existing move/scale and connector-alignment tests should confirm nothing changes.